Column-list building for SQL is written out three different ways in the agent's data-access code. The customer field lookup trims and quotes names. The sorting-rule select has its own builder for the S1..Sn size columns. The sorting-rule save quotes its fields inline again, without trimming. Each copy has to be kept in step by hand, and a change to quoting in one place silently misses the others. I want one shared way to turn a set of field names into a quoted column list, used by all three. The generated SQL must stay exactly as it is today.

Three places produce a quoted, comma-separated column list. `Customer.SelectData` splits its `fields` string on commas, trims each piece, wraps it in double quotes and joins with commas. `SortingByPartRulesDetail.SizeColumns` builds `"S1"` through `"Sn"` from `Generic.GetMaxSizeCount()` and returns the finished string. `Save` builds the same size names a second time from its own `maxSizeCount`, prepends the four key fields, and quotes them inline for the INSERT. It does not trim. The quoting rule is the same in all three, but it is repeated, and the size-name sequence is generated twice.

I'll add one internal static helper on `Database`, next to `Command`. It takes an `IEnumerable<string>` of field names and returns them trimmed, double-quoted and comma-joined. Taking an enumerable rather than a raw comma string lets the customer lookup pass `fields.Split(',')`, and lets the sorting-rule code pass names it generates itself. I'm also changing `SizeColumns` so that it returns the bare names `S1..Sn` instead of a finished SQL fragment. Then `SelectAll` can quote them through the helper, and `Save` can concatenate them after the key fields instead of rebuilding the range. The other route would keep `SizeColumns` returning a string and leave `Save` alone, but that keeps both the duplicate range and the duplicate quoting, which is what I want gone.

The output has to be identical. For `SelectData` the helper does exactly what the inline code did. For `SelectAll` the size names contain no whitespace, so trimming changes nothing and the quoted list matches what `SizeColumns` produced. For `Save` the only new step is the trim, and the field names are fixed literals plus `S` + number, so the INSERT column list is unchanged. `Save` still needs the names as an array, because the parameter placeholders count over `fields` and the modifier parameter index is `fields.Length`. So I keep the `.ToArray()` and let it materialise the enumerable once, which also means `GetMaxSizeCount` is still called once per save. The `@p` placeholders and `now()` stay as they are.

As for edge cases, a caller's `fields` string with spaces after commas still gets trimmed. An empty segment, from a trailing comma for example, still becomes `""`, just as before, so that behaviour doesn't change. I also need `System.Collections.Generic` imported for `IEnumerable<string>`. The existing `System.Linq` covers `Select`.

A test should check the helper directly. Input like `" A", "B "` should give `"A","B"`, with no spaces around the commas, and a single name should give just that name quoted. Beyond that, it's worth asserting that the sorting-rule SELECT and INSERT text for a given size count matches the previous strings character for character. The customer query for a sample `fields` value should be unchanged too.